The backend-database check in PowerExportForm compares ADConnectionManager.BackEndDatabase against a local BackEnd.Access value. Sibling forms use their own different enums for the same test, such as BACKENDDB.Access, BackEndType.eMSAccess and eInstallationScenarios.MSAccess. With several enums describing one setting, the form can read the Access-versus-SQL Server choice differently from the rest of the application. If that happens, it opens the wrong temp-schedule connection or passes the wrong Enumerator database name when it loads account lists. The form should judge the backend the same way every other form does, against the application's shared database-option definition.

Right now PowerExportForm decides between the Access and SQL Server paths by comparing ADConnectionManager.BackEndDatabase with BackEnd.Access. It makes that test in several places. When saving the host list for object enumeration, it chooses between opening an ADODB connection to DbName("TempScheduleInfo") and the other branch. It decides whether the "where 1=2" recordset is opened directly for AddNew. It picks CloseRecordset or CloseRecordsetEx, and CloseConnection or CloseDBConnectionEx. In the account-loading loop over SelectedDC and SelectedWk, it chooses between DbName("Enumerator") and SingleSQLDbName("Enumerator").

The trouble is that the same question is asked through several unrelated enums. frmPowerSearchWizard uses BACKENDDB.Access and BACKENDDB.SQLServer. frmAccLoadDlg uses CommonComponents.BackEndType.eMSAccess. ArchiveExportForm uses eInstallationScenarios.MSAccess. The value stored in BackEndDatabase is compared against whichever enum each form happens to reference. That only works if all of them share numeric values with whatever BackEndDatabase actually holds, and I'd rather not depend on that. NTFSAuditorCommon.mGlob.DatabaseOption, with its MDB and SQL members, looks like the definition to settle on, so every form compares against the same type.

I'll replace each BackEnd.Access comparison in this form with NTFSAuditorCommon.mGlob.DatabaseOption.MDB. I'll keep the existing "= Access, else SQL" structure rather than adding explicit checks for the SQL option. That keeps the else branches behaving as they do today: any value that isn't MDB still takes the SQL path, and no new fall-through case appears where neither branch runs. I considered keeping BackEnd as an alias, but a local alias just recreates the problem, so the comparisons should name DatabaseOption directly. The same substitution goes into frmPowerSearchWizard, which also needs its SQL check moved to DatabaseOption.SQL, and into frmAccLoadDlg and ArchiveExportForm. frmAccLoadDlg's EnumerationMode check also moves from CommonComponents.EnumerationModes.ePowerEnumerator to mGlob.ServerEnumeration.ActiveDirectory. I still need to confirm what type ADConnectionManager.BackEndDatabase is declared as. If it isn't DatabaseOption, VB will compare the underlying integers under Option Strict Off, and the MDB value has to match whatever the settings code stores.

One subtlety: the IIf calls evaluate both DbName and SingleSQLDbName on every iteration, whatever the backend. Changing only the condition doesn't alter that, so neither lookup should throw on the backend that isn't in use. The recordset and connection close calls must stay paired with how each object was opened. Since every test in this form switches to the same expression, the pairing stays consistent.

For testing, I'd pin down that with BackEndDatabase set to the MDB option, the host-list save opens the TempScheduleInfo Access connection and closes it with CloseConnection. With the SQL option, it goes through the Ex variants. The account-loading loop should pass DbName("Enumerator") for MDB and SingleSQLDbName("Enumerator") otherwise. A search for any remaining BackEnd.Access or BACKENDDB references across the project would catch forms I haven't updated yet.